Suppliers whose Google Shopping feeds write prices with a decimal comma, such as "19,99 EUR", need those prices to come through as the right retail price. Today nothing checks this. A wrong reading, such as 1999 instead of 19.99, or a failed parse, would quietly put bad retail prices into calculations. I want the Google feed source, in normal fetch mode against a supplier's endpoint, to be shown to read a comma-decimal price with a currency suffix as the exact decimal amount. The check should run the real registration and fetch path, not just a parser on its own.

The existing tests in this class only check wiring. For example, a VeloConnect catalog job in sync mode resolves a source and opens a session of the expected type. None of them pulls an actual feed through a source and looks at the product that comes out. There is also a helper that supplies an availability repository, NoAvailabilities, whose summary says the feed provides quantities so the repository is not read. So comma-decimal prices in Google feeds are not covered anywhere. A culture-sensitive or invariant-only parse could turn "19,99 EUR" into 1999, or drop it, and no test would notice.

I could unit-test whatever method parses the price. I'd rather go through the whole path a supplier actually uses. That means registering GoogleFeedSourcePlugin for a SupplierModel with an EndpointUrl, resolving ISupplierProductSourceService from the supplier's dependency resolver, then calling FetchProducts with Calculation() and the NoAvailabilities proxy. That catches problems in registration, download, XML namespace handling and price mapping together. To feed it, I'll stand up an HttpListener on loopback. To get a free port, I start a TcpListener on port 0, read its port and stop it. This leaves a small race before HttpListener binds, which I accept for a test. The listener answers one request with the feed as application/xml, and I close it in a finally block so a failing assertion doesn't leave it bound.

I'll put this in a reusable helper that takes the feed text and returns the single SupplierProduct, so other feed-shape tests can use it later. Inside, it asserts that InitializeSessionAsync returns true and that Fetch yields exactly one product. It also awaits the serving task, so any server-side exception surfaces instead of being swallowed.

The test feed is a minimal RSS document using the g namespace, with an id, a quantity and a price of "19,99 EUR". The assertion pins RecommdedRetailPrice (the property's spelling is odd, but that's its name) to exactly 19.99m through ElseDefault().Value. Using a decimal literal makes any rounding or scaling show up. No production code changes are planned here. If the test fails, the price parsing in the feed source will need a look next.